The vector render target no longer builds against the current data infrastructure, and the graph work that depends on it, including a polar form of the render target, is blocked. The buffer pool now wants a unit when it wraps an array. The monotonicity query reports no `Unknown` value; the closest reading is `NonMonotonic`. The plot update result calls its failure case `InvalidRangeOrData`, not `Invalid`. The target should compile and keep its behaviour: relative coordinates stay plain numbers, bars whose x data is not known to be monotonic are declined, and invalid updates are still caught.

Four spots in this render target use names the data layer no longer has. The single-line and single-shape draw paths wrap the relative start, end or position coordinates with `BufferPool.Default.GetBuffer` and pass only the array. The bar fast path declines the bars when `xValues.Traits.GetMonotonicity()` is `Monotonicity.Unknown`. `IsValid` compares the update result against `PlotRenderInfo.UpdateResult.Invalid`. I want to keep the logic as it is and only rebind each call to the current names.

For the buffers I pass `Unit.None`. These are relative coordinates in the 0 to 1 space, so they have no physical unit, and tagging them with an axis unit would be wrong. For the bar check I compare against `Monotonicity.NonMonotonic`, since that is the value that now means the x order can't be relied on. I should still check how the monotonicity query handles data with no trait at all. If that data does not come back as `NonMonotonic`, unordered x data could reach the fast bar path, and the check would need widening rather than a straight rename. The comment above that condition still speaks of "unknown monotonicity", so its wording also needs a look once I confirm the mapping. For `IsValid`, `InvalidRangeOrData` is the one failure state, and `ValidateRawDataAndRange` relies on `IsValid` staying false exactly for it. I should confirm no other failure member now exists that also needs to count as invalid.

Tests should pin three things. Drawing a line and a shape through relative coordinates still produces the same draw actions. Bars over x data flagged as non-monotonic return false so the caller draws them another way, while monotonic x data without a stroke on a non-polar graph is still accepted. An update that reports invalid range or data still trips validation.